Across the 2020 form generators, the print options are wired to the wrong settings. The flag that decides whether each recipient fills every slot on its page depends on a form kind that does not mean "one recipient per page". The flag passed to the PDF generator depends on a print type that does not mean "pre-printed form". Users who pick one-recipient-per-page or pre-printed-form output get the wrong layout. Every 2020 form should honour these two options the same way.

In this file, both generation methods build the field data the same way. They then call FillFormsData with a third argument of parameters.FormKind == FormKindEnum.SingleForm, and construct Generate with parameters.PrintType == PrintTypeEnum.HighQualityPrint. Other generators in the Forms2020 namespace compare against other values: CorrectedCopiesStartAfterOriginalForms with ElectronicFile, and Unified with Normal. One even has a comment saying the flag is about corrected copies. So the same two boolean parameters are bound to different enum values from one form to the next. The third FillFormsData argument decides whether a recipient is repeated in every slot of its page, which is exactly the one-recipient-per-page option. The Generate flag probably controls rendering for printing onto pre-printed stock, so it should be tied to PrePrintedForm.

I will not add per-form mappings or a new option. I will point every generator at FormKindEnum.OneRecipientPerPage and PrintTypeEnum.PrePrintedForm, both methods in this file included. Sibling files need the same edit, and the misleading corrected-copies comment still needs a look. Old values such as SingleForm or HighQualityPrint may still be referenced elsewhere and should be checked. Tests should assert that OneRecipientPerPage repeats each recipient across all FORMS_PER_PAGE slots and that other kinds do not. They should also check that PrePrintedForm, and only that value, turns on the Generate flag.